Importing a Google Workspace tenant fails with a null reference exception when the customer record has no postal address, or when no organization ends up assigned to the import rule. The import should continue in these cases and fall back to defaults, not crash.

When the organization is built from the Google customer record, the code reads `c.PostalAddress.OrganizationName` and `c.PostalAddress.CountryCode` directly. Google can return a customer with no postal address, and then both reads throw. Right after this, the code already handles an empty `org.Name` with a fallback and skips the country lookup when `countryName` is empty. So the simplest fix is null-conditional access. A missing address then yields null and flows into those existing fallbacks. Wrapping everything in a separate null check would duplicate that logic. I still need to check that `VNLocationCollection.GetCountryName` handles a null code and returns an empty result rather than throwing.

The log line that prints `importRule.Organization.ID` can also throw if no organization was assigned. A logging statement should never abort the import, so `?.` is enough there. A test should import a customer whose `PostalAddress` is null and confirm that an organization is still created, using the name fallback and no country.